Two client flows lose or hide state that the server already has. First, when the game is started again, the daily task calendar does not show a day the player has already claimed, and its completed-days count falls behind. Second, after the survey is submitted, the header's diamond label keeps the old amount, even though the reward of 100 diamonds has been granted. Both need fixing, along with tests that pin the correct behaviour.

In the daily-task test, claiming a day within one session already shows "mark3" on the noon cell, and the label shows DAILY_TASK_COMPLETED_DAYS with 4. I need the same result after a fresh Start at Noon plus one hour, once the today-words button is clicked again. So the calendar has to build the claimed mark and the count from what the server sends at login, not only from what the session remembers. I'll extend that test with a second Start and check both Mark(Calendar(), Noon) and completeDaysLabel. Fetching Calendar() again matters, because the old instance belongs to the previous start.

For the survey, the test currently checks the saved answer "2;3", the KEY_SURVEY pref, and that the window closes. It does not check the reward. I'll capture me.Diamond at the start. After submitting, I'll assert two things: mm.header.diamondLabel.text equals diamond + 100, and TestServer.Store.FindPlayer(me.PlayerId).Diamond equals the same. The header probably needs to re-read the player after the survey response instead of keeping a cached value. Checking the server store as well rules out a fix that only updates the label. The ExceptionCount check stays, so a refresh that throws in the player loop still fails the test. The code paths for the calendar and the header refresh still need a look when I write the fixes.